In the axis grid dialogs, typing a bad X and then a valid Y clears the "wrong point" state. OK then accepts a non-numeric X and fails with an "Input string" parse error. OK should stay refused until both boxes hold numbers, then place the grid at the typed point.

Right now tb_x_TextChanged and tb_y_TextChanged both write the single _wrongpoint flag. Whichever box parses last sets it to false, so the other box's failure is forgotten. Type "abc" in X, then 520 in Y, and the flag is false even though X is still bad. OK then goes ahead and hits the parse error. The error providers ep_pointx and ep_pointy are separate per box, so the visual cue is right and only the flag is wrong. On a good parse, each handler needs to set the flag from whether the other box parses. The fix is !double.TryParse on the opposite box, which keeps the flag meaning "either box is not a number."

I could keep two separate flags instead, but that means touching OK and every reader of _wrongpoint. Recomputing in place is smaller. The same pattern is in the line-grid dialog under SPDS.NET.UI and gets the same treatment. The doc comment on _wrongpoint needs updating too. Tests should drive both the coordinate and polar grids with X=abc and Y good, press OK, fix X, press OK again, and check that no "Input string" error appears and the polyline starts at the typed point.